The barracks window controller is out of step with the shared APIs it uses. It reaches the global event bus through the fully qualified `App.YKApplication.Instance`, and it passes an explicit `null` as a second argument to `GameUtils.GetTimeAndResChangeRmb` when building the speed-up cost label. Other controllers and models across the project are being brought onto the plain `YKApplication` reference and the single-argument cost helper. This one needs the same treatment so the project builds cleanly and is consistent. Event subscriptions, dispatches and the displayed cost must behave exactly as they do now.

The controller touches the global event bus in three places. `SetEvent` subscribes four handlers: `OnQueueOver` for `eNameUI.Barracks_Update`, `MSGQueueState.QueueChange` and `BuildingStateChange.NormalUpgradeTimeOver`, and `OnReceiveVipFreeReachUpdate` for `eName.ReachVipCanFreeSpeedTime`. `OnDestroy` unsubscribes the same four after removing the `RefreshPBH` timer. A callback after recruiting calls `RefreshView`, dispatches `RefreshSoliderNum` on `Main.Inst.GlobalEvent`, then dispatches `Barracks_Update` on the application bus. Every one of these application-bus calls is written as `App.YKApplication.Instance.GlobalEvent`. Separately, the queue display sets `surplusTimeCostLabel.text` to a picture string plus `GameUtils.GetTimeAndResChangeRmb(info.LeftTime, null)`.

The same edit is going through other classes at the same time. `MountDataNodeView`, `ArmamentModel`, `BuffModel` and `FormationManager` all drop the `App.` qualifier, and `MountDataNodeView` also drops the `null` from its `GetTimeAndResChangeRmb` call. So the project is settling on the bare `YKApplication` name and a one-argument call to the cost helper. I probably need to confirm how `YKApplication` resolves from this file: through a `using`, the global namespace, or an enclosing namespace. Whatever the route, it must land on the same singleton, or the subscriptions would attach to a different bus. I also need to confirm that `GetTimeAndResChangeRmb` accepts a single argument, either because the second parameter is gone or because it now defaults. If it still had a non-optional second parameter, the shorter call would not compile.

I am deliberately not adding a `using` alias or a local wrapper around the event bus. Each call site is a one-line substitution, and a wrapper would diverge from how the sibling classes are being written. The `Main.Inst.GlobalEvent` dispatch of `RefreshSoliderNum` stays as it is, since it is a separate bus. The other `GameUtils` and `BriefTextPicHandler` calls are untouched.

The main thing to get right is symmetry between subscribe and unsubscribe. Both `SetEvent` and `OnDestroy` must go through the same instance with the same event keys and delegates. If only one side were rewritten and the names resolved differently, handlers would leak past destruction and fire on a dead controller. I will rewrite all eight calls together, keeping the event keys and handler references exactly as they are.

For the cost label, the only concern is that dropping `null` does not change the computed value. If the second parameter was optional with a null default, or was removed because it was always null here, the output is the same. I will check the helper's body once to make sure a resource list was not quietly meaningful at this call site. The free-speed branch is unchanged: it still uses `IsVipCanFreeBuildingFunction` and compares `LeftTime` against `VipCanFreeSpeedTime`.

There is no logic to unit-test beyond the build. A useful check opens and closes the barracks window and confirms `OnQueueOver` no longer fires after `OnDestroy`. It should also confirm that a recruit still triggers `Barracks_Update` and refreshes the view, and that the speed-up cost label shows the same value as before for a given remaining time.